The test suite captures console output through two near-identical helpers: PromotionTests.LogOf and Parts.Logged. Tests in unrelated classes borrow one or the other, so StoreProductTests depends on PromotionTests just to read the log. We want a single shared way to capture what a block logs, reachable from the test host.

Right now StoreProductTests checks that the interstitial shows on entering the bedroom and stops after RemoveAds is bought. It reads the log through PromotionTests.LogOf, an internal helper that swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block. Parts.Logged does the same thing. SmallServicesTests and BackKeyTests use Parts.Logged. The two copies differ in where the return sits and in access (public against internal), and every caller ends up coupled to another test class.

I'll keep one version on TestHost as Logged, because every test already boots and enters scenes through TestHost. Then I'll delete both old helpers and point each caller at the new one: here, PromotionTests, SmallServicesTests and BackKeyTests. Console.Out must still be restored when the action throws, so the try/finally stays. The new start-log and TTS tests in HostBootTests can use it directly. Tests keep their assertions; only the capture call changes.